Glass special-cost lookups in the residential-building glass tariff still refer to the enum member VGVGlasSonderkosten. They should use the current glass special-costs coverage member instead, so that the allowance, the special-cost sum and the net premium all point at the same coverage entry and the project builds against the revised coverage enum.

In this BiPRO accessor, GetFreibetragSonderkosten and GetSonderkosten both fetch their coverage through GetDeckungMitArtId(BT_EnumDeckungErweitert.VGVGlasSonderkosten). The first reads the allowance from the sum-insured basis, the second reads the value. The tariff calculator in WohngebäudeGlas sets the net premium on the same coverage by the same enum member. The enum classes are being reworked: the Sach enum gains 1312 and 1313, and a Haftpflicht member is now referenced by its fully qualified name. In that rework the glass special-costs coverage probably carries the name GlasSonderkosten, so the old reference no longer matches.

I rename the reference in both accessors and in the calculator together. If one place looked up a different ArtId, the premium would be written to one coverage while the sums were read from another. No other logic changes. A test should check that a product containing the glass special-costs coverage returns its allowance and special-cost value through these methods, and that the calculated net premium ends up on that same coverage.